In the Budget_CGF (出国费) collection, the parameter in Assign, Contains and ContainsDeleted is called chlf. That name looks carried over from some other fee type and is misleading. Parameter names across the budget collections should match the entity they handle, so the code reads clearly and is easier to maintain.

Right now Assign, Contains and ContainsDeleted in the Budget_CGF list all take a parameter named chlf. I don't know where that name came from. It clearly doesn't describe a 出国费 item, and the sibling collections have the same problem: the FYGJHZ list uses bgf and the YSF list uses sdf. I'm renaming each one to the lowercase form of its entity, so here chlf becomes cgf.

This is purely a rename. Assign still adds the item only when Contains returns false and throws the existing InvalidOperationException otherwise. Contains still always returns false, and ContainsDeleted still compares CCLC against each entry in DeletedList. Callers pass positional arguments, so they should be unaffected. Any named-argument use of chlf would break, though, so I'll search for that. A test should confirm behaviour is unchanged: Assign adds a new item, and ContainsDeleted returns true only when a deleted item has the same CCLC.